The EmployeeScheduleCd class carries an XmlObjectInfoAttribute that uses XmlElementGroupType.Normal and XmlElementType.Normal. These are unqualified and not the values the serialization metadata expects for a sequenced element. The attribute should describe EmployeeScheduleCd as an element within a sequence, the same way it should for other generated ACORD types.

Right now the attribute on EmployeeScheduleCd passes XmlElementGroupType.Normal and XmlElementType.Normal as bare names. The enums that XmlObjectInfoAttribute expects are probably nested in XmlObjectBase, so these bare references either do not resolve to the right enums or pick a "Normal" value that does not describe this element correctly. EmployeeScheduleCd is a simple string-derived open enum that sits inside the ACORD element path. It should be marked as a Sequence group member of type Element. I qualify both enum references through XmlObjectBase so there is no ambiguity about which enum is meant. I leave the other arguments unchanged: the name "EmployeeScheduleCd", the empty namespace, the two true flags, ConversionType.OpenEnum, null and false.

I still need to check whether any other generated classes use the same unqualified Normal values and need the same fix. A test should serialize and deserialize an EmployeeScheduleCd inside its parent. It should confirm that the element is emitted in sequence order and that the open-enum value round-trips.